Fonts requesting non-antialiased, antialiased or ClearType rendering come out with the wrong quality. Our LOGFONT lfQuality constants for these three modes don't match the values Windows expects. They need to match the Win32 definitions so that GDI honors the requested rendering mode.

In the lfQuality class, NONANTIALIASED_QUALITY is currently 0xf, ANTIALIASED_QUALITY is 1 << 4 and CLEARTYPE_QUALITY is 1 << 7. Those look like they were built as bit flags, but lfQuality is an enumerated byte in Win32, not a bitmask. The documented values are 3 for non-antialiased, 4 for antialiased and 5 for ClearType, continuing the sequence after PROOF_QUALITY = 2, which is already correct here. With the wrong numbers, GDI probably treats the request as an unknown quality or falls back to a default, so the caller's choice is lost. I'll set the three constants to 3, 4 and 5.

CLIP_TT_ALWAYS = 2 << 4 also sits in this class. It is really an lfClipPrecision value, and that value matches Win32, so I'll leave it alone. Any callers that OR these quality values together would also be wrong and still need a look. A test should assert the exact byte values of all the quality constants.